The browse window has several problems, all in one area.

Clearing the DNS wait box to type a new value misbehaves instead of simply accepting the next number. When every site is reserved by another browse window and restart is turned off, auto browse should end cleanly, say it has finalized and leave the shared lock free. Instead it does not end that way.

A redirect whose header is written in capitals, such as "LOCATION:", is not followed. Resolving a link like "/news/new" wrongly changes its folder.

Each of these breaks crawling or hangs it. They should behave correctly and be covered by tests.

When splitting a found link into folder and page, the code takes the page as the text after the last slash. It then builds the folder by removing every occurrence of that page text from the whole link with Replace. For "/news/new" the page is "new", and Replace also strips it out of "news", which leaves a broken folder. The slash position is already known, so the folder should simply be the link up to and including that slash, taken with Substring. The empty-page case stays as it is. I'll add a resolve case where "/news/new" against "/" must give "/news/|new", next to the existing "../", "./" and root cases.

The redirect parser probably matches the "Location:" header with its exact case. HTTP header names are case-insensitive, so an upper-case "LOCATION:" must yield the same target. The test passes a raw 302 response with that header to getLocationFromPage and expects the full address back, with the path's own case kept ("Docs/Guide.html"). Only the header name should be matched without regard to case, not the value.

For the DNS wait box, the text-changed handler probably parses the value straight into DNSWait. An empty string in between must not throw or stop the change. The test clears the box, types "2" and checks that DNSWait is 2.

The reserved-sites branch, where nTryMutex equals nSites and nSites is above zero, reports "All remained sites are reserved". With restart off it has to leave the loop, release Utils._mSincron and reach the "Auto browse finalized" message rather than spin or keep the mutex. To test it, I reserve the only site as another window would, by calling updateSiteListElement with -100. I uncheck checkBoxRestartBrowse, start auto browse and wait up to 30 seconds for the end. Then I check the label and that the mutex can be taken at once, and release it afterwards so later tests aren't blocked. The control form is disposed at the end of the new test, as the test before it does.